Three scripts in the game exist but nothing in the built scenes uses them. When the bugs event fires, the roaches only switch on as one inert object, and nothing comes out or moves. When the generator blows, the sparks appear but are a plain object with no tint and no flicker. The steam and water-splash bursts from the pipes event make no sound of their own and never go away. The roaches should pour out in batches and crawl forward, the sparks' tint should flicker, and each pipe burst should play its own sound and vanish when it ends.

Right now the bugs block builds a "Roaches" child under the BugsTrigger box and leaves it inactive, so the event only toggles an empty object. The generator's Sparks object is a bare child that ExplosionEffect switches on. The pipes' particleSteam and particleWaterSplash are plain objects. The behaviour for all three already lives in existing components: SpiderSpawn, Forward, screenFlicker and AudioSourceTTL. So the work is wiring them into the scene builders rather than writing new behaviour.

For the roaches, I give Roaches a SpiderSpawn whose spiderPrefab is a "Roach" object carrying Forward. I place it at -1.5 on y so that, with the box centred at 1.5, spawns land on the floor, and I keep it inactive so BugsTrigger still starts it. For the sparks, screenFlicker needs a renderer and a _TintColor, so I add a MeshRenderer with a "sparks" material tinted orange before switching the object off. For the bursts, I add a small OneShot helper that gives an object an AudioSource with playOnAwake off and an AudioSourceTTL holding its clip: "steamHiss" or "waterSplash", each four seconds long. That way each clone plays its sound and destroys itself when the sound ends. I also need to check that List<AudioClip> is in scope in this file.

The tests should pin this down. The first burst logs its own sound on its (Clone). The clone is still there at 3.9 s and gone by 4.1 s. Roaches come in batches of 2 to 8, a second batch arrives within a second, and a roach moves one unit along its forward per second. The sparks' tint changes on roughly 60 to 120 of 300 frames, and its red stays between 0.2 and 1.2. The older isolated flicker and sprite-sheet test then moves onto the real scenes.